The desk's calendar area only offers the monthly affair plan tab. Users also need to see this month's activity schedule, the current week's class timetable, and the help/navigation page from the same place without opening separate windows. The comment in the code says these tabs were waiting on other work that is now available.

Right now the desk builds a TabControl docked to fill and adds a single tab, 事务计划, with a UserControlAffairPlan given a ShortcutBean that spans the current server month. The comment there says the activity schedule, the timetable and the help page were deferred until their windows existed. Since they exist now, I want to fill in the remaining tabs through the same AddCalendar helper so they get the same layout. The order is 活动日程 first, then 事务计划, then 课程表, then 帮助.

The activity control can reuse the same `month` bean because it covers the same month span. The timetable is different. UserControlCurricula is built with no arguments and set up by calling InitCurricula, and it should cover the current week. So I make a fresh ShortcutBean from DateUtilities.GetStartOfCurrentWeek and GetEndOfCurrentWeek instead of reusing the month range. Those week helpers probably use local time rather than the server time used for the month, which is worth checking. NavigationFrom4 takes `desk`, presumably so it can open pages on the desk. A test should check the tab order and titles, confirm that the timetable's range is the current week, and confirm that the activity tab gets the month range.